When a data vector is bound to a dataset column and the series has AutoUpdate switched on, edits made later to the underlying table do not reach the chart. The plot keeps showing stale values. Live-updating charts need the vector's values to reload from the database while the application runs.

The only change is a new test in RtGraph2DTests, since no other code file changes. It builds a chart whose Y vector takes its values through a TDataSource from the "V" column of a TDataSet that holds 21 rows, 0 through 20. It opens the set, sets Line.AutoUpdate, paints once, then writes 100 into the last row and calls Set.First(). The test needs to prove that the running polling picks up this edit and reloads the vector. It should not prove that paint reloads it when called again.

The reload probably happens on a timer or in a message-driven loop and not all at once. So the test pumps messages with Application.DoEvents until C.Y[20] equals 100, with a two-second deadline so it cannot hang. Then it asserts the value. I check the last index because that shows the whole column is read again, not just the current record. Calling First() moves the cursor, much as a user browsing the data would.